The check for whether a length standard stores its classes in millimetres (the Mm and FL mm standards) is copied into two register view models and a XAML converter. If a copy drifts, cm targets get compared against mm classes. I want this decided once, by the length standard itself.

Today two register view models each define a private MmStandard that compares Langdstandard.LgrstdId against LangdstandardUnit.Mm and AdwLangdstandards.Fl_Mm. A converter does the same comparison inline on the result of kregFiskeService.GetLangdstandard(fiskeId) to choose the unit for BusinessRulesRegisterFiske.ValidateBiologisktProv. It is the same fact written three times. If a new mm standard is added, every copy has to be found and edited, and one missed copy would quietly validate with the wrong unit.

The answer depends only on the standard's own id, so I am putting it on the length standard model as a read-only computed bool. I am not adding a shared static helper. The model needs a using for KREG.Common.Enums. I am marking the property [JsonIgnore] so it is not serialised. The view models keep their private MmStandard but forward to it, and the converter reads it directly. The converter's mapping from mm standard to Cm stays inverted as before. A test should check that the Mm and Fl_Mm ids give true, that another id such as Cm gives false, and that the property does not appear in the serialised JSON.